Tests can't drive the host's script commands (show, click, type, key) or find objects by path, because those are private to the script loop. Tests need to run the same commands on a single text line and look up objects by their scene path.

Right now the main loop reads a script line, splits it into parts, and handles empty lines, "quit" and "wait" itself. Everything else goes to a private Run(string[] parts), and Lookup(path) is private as well. A test that wants to click or type has to copy that logic or go through a script file. I will make the command runner public and have it take the raw line. It trims the line and splits it with Split(' ', 3, RemoveEmptyEntries), so that for "type" the text after the path stays one piece, spaces included. The loop then passes the line instead of its parts. This way tests and scripts share one parsing path, and there is no second parser for tests to keep in sync.

The loop still splits the line itself for quit and wait. I need to check that its split agrees with the new one, probably in the limit and in dropping empty entries, or the two could read a line differently. An empty or blank line would leave no parts[0]. The loop skips those already, but direct callers should not pass them. I will also make Lookup public so tests can check results. A test should pin down that a "type" line whose text has spaces reaches the target whole, and that a line with extra leading spaces still runs.